Histogram and spectrum results in real-time SA acquisition take their slice numbers and counts from the wrong columns of the slice table. They should use the auto-mode result columns, which the receiver reads for both modes, so that read lengths and slice positions are correct.

The main fix is in other files. There, the histogram and spectrum entries of SliceInfo.ColumnType and the auto-mode reads move from columns 0 and 4 to columns 1 and 5, so the spectrum read length becomes 2048 times slot 5's slice count. In this file, the acquisition path declares the spectrum data type as the class-qualified ReceiverChannel.DataTypes.Packed. While I'm here, I add a static import of Agilent.CommonBaseband.HWControl.ReceiverChannel so the declaration can name DataTypes directly. The value stays Packed, so this file's behaviour does not change.

One risk is a name clash. The file already imports several Agilent.SAPhysics namespaces, and if any of them exposes a DataTypes, the bare name becomes ambiguous. I need to confirm it still builds. I should also check whether this file indexes SliceInfo with literal 0 or 4 anywhere, because those would need the same shift. Tests should pin that histogram reads use column 1, spectrum reads use column 5, and the spectrum read length is 2048 times that column's count.